Deleting a project from the project screens is only tested for a bare project. A real project has permissions, stories, tasks, sprints, sprint backlog entries and work logs. Deletion must remove all of them and must not fail or leave orphaned rows behind.

Right now DeleteProjectAfterConfirmation builds a project with nothing attached. It then checks that Delete shows the short name "P1" and that the project row is gone after DeleteConfirmed. That says nothing about dependent data, which is where a delete usually breaks, either through foreign key failures or through leftover rows. I want the test project to have everything hanging off it: a permission for Admin with the developer profile, a story with a task, a sprint holding that story, and a work log on the task in that sprint. The story is set up with AddStory(project, "història", 1, 1, 3).

The sprint helper AddSprint is currently private in another test class, and its DeleteTask test now also needs a sprint for a work log. So I'll move AddSprint up into the shared base as protected instead of copying it. After the delete, the test should assert that no Permission, UserHistory, Task, Sprint, SprintBackLogUserHistory or WorkLog rows remain at all. This works because the test creates no other data. Whether DeleteConfirmed already cascades all of these still needs a look, and the controller may need fixing.